The API layer no longer lines up with the shared enum names and the authentication client it uses, so it needs to be brought back in step. Federated sign-in must still register both a synchronous and an asynchronous user-token provider, and all existing defaults must behave as before.

In the federated sign-in setup, the method returns a TriState. It returns UseDefault when a security token provider already exists or the method is not federated. Otherwise it takes the username from the authentication client, registers a sync provider calling GetUserToken, and registers an async provider calling GetUserTokenAsync. The shared enums now spell their neutral values differently: TriState's is Default, SortByMethod's is Default in place of None or Ascending, and Permission's plain value is ReadWrite. Those references need renaming everywhere. I still need to check whether the client offers an async token call that fits here. If it does not, wrapping GetUserToken in Task.Run<SecurityToken> is the safest route. That keeps one token source for both providers, and any exception still reaches the caller through the task.

The comment above the early return still says UseDefault and should be reworded. The collection interfaces that used to default to Ascending now default to Default. One doc comment still says the list sorts ascending, so I need to confirm that Default really means that. A test should show that the non-federated path returns TriState.Default, and that the federated path returns True. It should also show that the async provider returns the same token as the sync one.